In the compound (crafting) window, clicking an entry in the list does nothing: the window never shows the selected item or the materials it needs. Selecting an entry should show that item and its materials. Without a selection, a player cannot press compound on a chosen recipe and get the renewed list.

Today CompoundWindowMediator registers interest only in "rGetCompoundInfo". Its HandleNotification assumes every notification is that one and passes the body to CompoundWindow.rGetCompoundInfo as a Proto51401601. When an item cell is clicked, the probable path is a "CompoundItemClick" notification. The mediator never subscribes to it, so the window never learns which item is selected and cannot show its materials. I will add "CompoundItemClick" to the interests and branch on notification.Name. A click goes to CompoundWindow.UpdateItems with the raw body, and anything else keeps the existing rGetCompoundInfo path.

I still need to check that UpdateItems exists on the window and what body type it expects, since I pass it through uncast. I also need to confirm that the cell really sends this exact notification name. The F67 test should click a CompoundItemCell, press compoundBtn, and assert that frame 11401602 is sent. It should then wait for the refreshed list, which has two items.